When an email that is not a loose email is processed here, it is assigned the MIME or MSG file type by checking for FileCategory.Mail_Groupwise. That check is out of step with the file-category names now used across the mail code. MIME-category messages should get the InternetMessageMime type consistently. Everything else should stay MsOutlookMessage.

Today, inside the `!doc.FileCat.IsLooseEmail()` branch, the code sets `doc.FileType` to `WellKnownFileType.InternetMessageMime` only when `doc.FileCat == FileCategory.Mail_Groupwise`. Every other category gets `MsOutlookMessage`. The sibling Outlook handlers use the same ternary, but each one tests a different category name: `EmailRfc822` in one and `MSG_MIME` in another. Those are all being consolidated onto `FileCategory.MailFileMime`, and elsewhere the MIME store expander's `ParseException` is also being given `MailFileMime`. This check has to agree with them, otherwise one code path labels the same MIME message as MSG. If `Mail_Groupwise` no longer exists in the enum, the file will not compile at all.

I am only swapping the category in the comparison. The rest of the branch stays as it is: the `FileIdentificationFactory` lookup and the `FileTypeDesc` and `MimeType` assignment. I still need to check whether any caller actually relied on the GroupWise category meaning MIME. A test should assert that a non-loose `MailFileMime` document resolves to `InternetMessageMime` and that another non-loose category resolves to `MsOutlookMessage`.